The DataLayer load methods don't agree on how to report a successful load. This file uses LoadError.Correct, while other classes use OK, Ok or NoError. The project should settle on one success value for LoadError so that loaders and their callers compare against the same name and the code builds consistently.

This pallet-pattern collection's LoadData returns LoadError.Correct in two places: when the node is null and at the end. It also compares each pattern's result against Correct before calling Add(pattern, true). Elsewhere in the DataLayer the same success value appears as OK, Ok or NoError. The enum is being reduced to a single success name, None, so every one of these references has to move to it. Otherwise they stop compiling, or they compare against a different member than the one the callee returns.

The comparison in the loop matters most. If a pattern's LoadData returns None while this method still checks for Correct, no pattern is ever added and nothing reports an error. So the check and both returns change together, and the behavior stays the same. The enum definition itself and any remaining callers still need a look. A test should load a PalletPatterns node containing valid patterns and confirm that they are all added, and that a null node returns None.